The log view window drops and garbles entries. When one pending entry fails the active filter, the drain stops and every entry queued behind it waits until the next tick, even those that would pass. Entries are added from other threads while the UI thread drains them, which can corrupt the queue or throw. After the window closes, its timer keeps firing against a closed window. The log should show every matching entry promptly and stop cleanly on close.

Today ProcessPendingEntries loops while _pendingEntries.Count is above zero and dequeues from a plain Queue<LogEntry>. The timer's Elapsed runs on a worker thread and uses Invoke to move the drain onto the UI thread. Entries probably arrive through NetLog_OnLogEntry on whatever thread raised the log event, so the UI thread reads the queue while other threads write to it, and Queue gives no protection for that. I'll switch to ConcurrentQueue and drain with TryDequeue. This also removes the gap between checking Count and calling Dequeue. Putting a lock around the existing Queue would work too, but it means every producer and the drain have to take the lock correctly. The concurrent collection makes the whole thing one call. The filter bug is a stray return where continue was meant. An entry whose flags are not all among _flags ends the drain, and everything behind it waits for the next tick. Continue skips only that entry. Entries with no flags still pass because All over an empty set is true.

Window_Closing already unhooks Log.OnLogEntry. I'll also dispose _timer there, so Elapsed stops calling Invoke for a window that is gone. A timer callback that is already running could still race with Dispose, and that probably needs a look. A test should pin down that entries behind a filtered-out one still appear in the same drain, and that entries written from several threads all come through in order.